In the ECU picker, tapping "No" on the confirmation closes the dialog but leaves the calling thread blocked forever, because the wait has no timeout and only "Yes" releases it. Users who change their mind hang whatever flow opened the picker. Declining should release the caller with no ECU chosen, so the setting stays as it was. On iPad the popover also appears in the wrong place whenever the host view isn't at its superview's origin. It should anchor at the horizontal centre, a quarter of the way down the view itself.

Right now ShowSelectorAndWaitForResult creates a ManualResetEvent in the shared mutex field. It presents the alert on the main thread and then calls WaitOne with no timeout. In the confirmation, the "Yes" action stores the selection and calls parent.mutex.Set. The "No" action only dismisses attachedAlert, and the comment says so plainly: the waiting thread keeps waiting. Nothing else ever sets the event, so a single "No" leaves the caller stuck for good.

The fix is to make "No" dismiss the confirmation and also call parent.mutex.Set. Since "No" never stores a selection, the caller wakes up with whatever "no selection" state the field already holds, and the setting is left unchanged. I still need to check that callers really treat that state as "do nothing" and don't read an old value from an earlier call. I'm choosing this over a timeout on WaitOne because a timeout would cut off a user who is slow to answer and still leave a pointless wait when they say "No". Signalling on decline matches the existing "Yes" path exactly.

Each call creates a new event, and nothing disposes it once the wait ends. I'll dispose it right after WaitOne returns, and update the class and method comments to mention both the decline case and the disposal. One edge case is worth checking. Both handlers reach the event through the shared field, so a tap arriving after disposal, or overlapping calls replacing the field, would touch the wrong event or a disposed one. The existing comment already warns about overlapping calls. Once an action fires the alert is dismissed, so a second Set is probably not possible.

The popover anchor also needs fixing. SourceRect is in the coordinate space of SourceView, which is topView. The code builds the rect from topView.Frame, which is in the superview's coordinates, so any non-zero origin shifts the arrow. Switching to Bounds puts the anchor at centre-x and quarter-height of topView itself, and the comment changes from "frame" to "bounds".

Tests should confirm three things. Pressing "No" returns from ShowSelectorAndWaitForResult with no ECU selected. Pressing "Yes" still returns the chosen ECU. The popover's SourceRect comes from the view's Bounds, even when its Frame is offset.